Double-clicking the holiday list when no row is focused (for example, an empty grid, or a click on the header or blank area) crashes the form with an exception. Instead, the double-click should simply do nothing, so the user never sees an error just for clicking in the wrong spot.

Right now dgwLista_DoubleClick casts the result of gvVistaSolicitudes.GetFocusedRow() directly to ENTGetFeriadoAll_Result. When nothing is focused, that call probably returns null. A direct cast of null succeeds, so the code then fails on lENT.FechaFeriado while it builds the ENTFeriado for HolidayEditForm. If the focused row is some other object, perhaps a group row, the cast itself throws. Either way the handler throws before it reaches the edit form.

I'll use an "as" cast and return early when the result is null. That covers both the null case and the wrong-type case in one check, and it needs no try/catch or row-handle inspection. Nothing else changes: a valid row still opens HolidayEditForm in enEditarRegistro mode. A test should confirm that double-clicking an empty grid opens no dialog and throws nothing, and that double-clicking a real row still opens the editor with its date and reason.